The maximum spanning arborescence computation can return the wrong tree when the graph has more than one cycle, or when the best way into a cycle does not land on the cycle node one would expect. It can pick a cheaper entry or break the cycle at the wrong edge. The result should always be the true maximum-weight tree from the root, with each vertex having exactly one parent.

MaxSpanningArborescence.Compute looks like a Chu-Liu/Edmonds routine: it picks the heaviest incoming edge for each vertex, finds cycles, contracts them and expands again. Two cases seem to go wrong. First, with two cycles {1,2} and {3,4}, the best way into {3,4} is 2>3 (9, adjusted 9−10 = −1), not 0>3 (1, adjusted −9). That edge starts inside the other cycle. If cycles are handled one at a time, or if only edges from uncontracted vertices are scored, 0>3 wins and the total drops from 30 to 22. Entry candidates have to be scored against the contracted graph, where a whole cycle counts as one source vertex. Second, when the chosen entry is 3>2 into cycle {1,2}, expansion must remove the cycle edge that points into 2 (1>2) and keep 2>1. Probably the code breaks the cycle at some fixed member, or at the original head of the entry edge, which leaves a vertex with two parents or cuts another one off.

I want the contraction to keep the original edge behind each contracted edge, so that expansion knows the exact target vertex and removes only that vertex's cycle in-edge. Each test should pin the full sorted edge string: "0>1 1>2 2>3 3>4" and "0>3 2>1 3>2". The existing test for an unreachable vertex or a root outside the graph must still fail.